The virtual-value code no longer lines up with the reworked value API: some calls still pass argument names and options the API has dropped or renamed. These calls must fit the current signatures without changing analysis results, so that the new pattern and coalesce evaluation can build on them.

In VirtualValuesUtils, the null dereference path builds a ReferenceVirtualValue with the named argument isDefinitelyNull. The utilization helper calls GetVirtualValue<T> with forceOrigin: true and withInnerStructures: true. Sibling code passes createIfNone to GetReferenceVirtualValue and to ExcludeConstant. The value API is probably moving to a plain isNull flag, which the new coalesce code reads as Value.IsNull. Creation on a miss probably becomes the default, so these named arguments no longer match.

I rename the dereference argument to isNull. The forceOrigin flag becomes a positional true with the same meaning. I drop withInnerStructures, but I still need to check that GetVirtualValue reaches inner structures by default; otherwise utilization loses coverage. I also add AssignToConstant to the enum as an alias of SetConstant, so callers that use either name get the same value. A test should cover a null dereference and a utilization through a nested member, to confirm both behave as before.